In the loop that looks up the type names for the current and received identifiers, the scratch string is named `evaStrTmp`. It only holds each identifier's text, so the name misleads readers into thinking it concerns the EVA data. It should have a name that says what it holds.

The method stores `m_IData.m_Identifier` in `RecIdent` and declares `evaStrTmp` beside the `mach_EVA`/`RecEVA` assignments. Then, for each `Identifier` in an `autoType.IdentifierList`, it copies `strIdent.text` into that string. It compares the string against `identifier` to set `TypNameC` and against `RecIdent` to set `TypNameR`. The variable never touches EVA data. It is just the text of the identifier in hand, and the name sitting next to the EVA assignments invites a wrong reading. I'll rename it `strIdentText`, in keeping with the `str` prefixes other renames in this cleanup use.

I could drop the local and compare `strIdent.text` directly. I'd rather keep the one-line rename so the behaviour is plainly untouched, with both comparisons still checked on every identifier. No test should notice any difference. A compile, plus a quick check that the type lookup still fills in both names, is enough.